When a backup is paused just after a file finishes uploading, resuming makes the job go back to that same file and handle it again. Each file should be verified and catalogued exactly once, and the pause should hold before the next file starts.

In StartTransfer, the else-if branch that fires when BackupProgressStatus is "Pause" after a successful upload only does i--. Its comment claims it stays in the loop until the user resumes, but it never waits. Execution falls through to the ST_VerifyFileinServer check, which verifies and catalogues row i. The loop then increments i, which lands back on the same row. That file is therefore processed a second time and probably uploaded and catalogued twice. Keeping the decrement and trying to skip rows already catalogued would add lookups without fixing the underlying issue: the pause is being expressed by rewinding the index.

I'm dropping the decrement and letting row i finish normally. The pause is then held at the top of the loop before the next row starts. I still need to confirm that a wait-while-paused check exists there, and add one if it doesn't. I also need to check how a stop or cancel during that wait is handled, and what happens when the paused row is the last one. A test should pause right after row k uploads and then resume. It should assert that row k is verified and catalogued once, and that row k+1 does not start until the resume.